The remoting proxy getters for point-valued properties, such as Vel, Pos and DesGoal, always return a new RPoint3 wrapper, even when the underlying implementation's value is null. Callers therefore cannot tell that the value is absent. These getters should return null when the underlying point is null.

Today each of these getters builds a new RPoint3 around whatever Impl returns, with the proxy's __Sync. When Impl.Vel, Impl.Pos or Impl.DesGoal is null, the caller gets a non-null wrapper whose Implementation is null. A null check on the property then passes, and the failure comes later, inside the wrapper, away from where the null started. The fix is to read the Impl value once into a local, return null if it is null, and otherwise wrap it as before. Reading it once matters: reading the Impl property twice would cross the remoting boundary twice and could observe two different values. I am leaving the setters alone. They still cast to RPoint3 and read Implementation.

The same getter pattern appears across many remoting proxies, for fields such as P, Scale, Axis, Normal and Center, and in one place for an RMNMapFace wrapper. All of them need the same guard so behaviour is consistent. An expression-bodied getter has to become a block to hold the local. Tests should pin down two cases: a null Impl value yields null from the getter, and a non-null value still yields a fresh wrapper on the same sync object.